When the Uri attached property on a button is changed, each click launches every Uri the button has ever held, not only the current one. Setting the Uri to null does not stop the old launches either. A click should open just the Uri set at that moment, and nothing when it is null.

The property-changed callback reads the new Uri. When the target is a ButtonBase and the value is non-null, it subscribes a fresh lambda to Click. That lambda captures newUri. Nothing ever unsubscribes, so every change to a non-null value adds another handler, and each one keeps its own old value. A null value skips subscription but leaves the earlier handlers in place. An anonymous lambda cannot be removed later. So I switch to one static handler that reads the Uri at click time through GetUri on the sender. In the callback I always remove that handler first, then add it back only when the new value is non-null. Removing a handler that was never attached does nothing, so the first assignment is fine.

A test should set the Uri twice and check that a click launches only the second value, exactly once. It should also set the Uri to null and check that a click launches nothing.